Trains running back from T to F along a rail stop at signals that face the other way. A train should only halt for a red signal when it enters that rail at its F end. The train list and parameter windows also need a way to show each train's name.

Right now `blocked` reads `Rail.getSignal(rn)` for rail code c whatever its direction bit is. So a train entering a rail from its T end also checks the signal at the F start. When that signal is red, the train is held. Signals only face F to T, so this is wrong. The fix is to look up the signal only when `(c & DIR) == 0`. Otherwise s is -1. The block check on `Heisoku.m_ti` stays the same in both directions, because a block held by another train must stop traffic either way. I could filter by direction inside `getSignal`, but other code probably calls it without caring about direction, so I keep the change local here.

Separately, the new train windows need a train's name. `m_sName` stores fixed L-length slots that are zero-padded. So I add `getName(t)`, which scans up to the first zero or L characters and wraps that span in a `J_String`.

A test should check that a train running T to F passes a red signal. It should still stop only at another train's block. A train going F to T should wait at that signal.